In the member contact section of the 834 report drawing, the variable named `email` does not hold an email. It holds the 1-based position of the "EM" qualifier among the communication slots, or 0 when there is none. Readers mistake it for the address itself. The variable and the comment that mentions it should make clear that this is a slot position, with drawing behaviour left exactly as it is.

Right now `Locate("EM", out email, "AL")` stores into `email` the index where the "EM" qualifier sits. That index is passed to `SubValue(commCode, entityCount, email)` to fetch the actual address for the 130-wide contact/email box. It is also compared in the loop over slots 1 to 3, so that slot gets skipped when the phone boxes are drawn. When no email is present it is set to 0, and 0 never matches any loop index. The actual email text only ever appears inline as the `StringValue`. The name `email` reads like that text, which makes `i != email` and the `SubValue` call look odd. This is a naming problem, not a logic one.

I'm renaming the variable to `emailPos` throughout this method: the declaration, the out argument, the `SubValue` index, the zero assignment in the else branch, and the loop comparison. The comment "Without an email, email is 0" should now say emailPos so it doesn't go stale. Renaming a local alone is enough; I see no reason to restructure the branches. The width arithmetic (130 + 2*30 and 100 + 3*30 = 190) stays unchanged. The variable is local, so nothing else in the project refers to it. A rendering test with and without an "EM" qualifier should produce identical output before and after.